The window tests are unreliable: a scene change partway through a window's show, such as the intro's, can leave taps disabled, so later tests' taps do nothing. Each test should start with taps working. The stage detail test should also check that the window drops in from above and settles into place.

The window tests tap through windows with Tap, but some flows disable input while they run. When a scene change cuts an intro show short, ButtonForNGUI.globalEnable and TouchConfig.enable probably stay false. Every later tap in the same process is then ignored, and whether a test fails depends on which tests ran before it. The social tests have the same problem, since a window that shows the loading spinner can leave the global button flag off. The fix belongs in the fixture setup, not in each test. I will add a constructor to WindowTests that turns both flags back on, so each test starts from a clean input state however the last one ended.

While I am in this file, the THREAD_DROP stage detail test checks only the stage label and that the start tap opens UIStageReady, not the drop itself. I will also pin the animation itself. Right after show, the window's localPosition.y should be above zero. After about 30 frames it should be exactly 0, and the start tap should still open UIStageReady.